When an article workbook is loaded through the Excel import screen, a department that does not exist yet may end up created more than once if it appears on several rows that differ only in their IVA. The import should create each new department exactly once, whatever the IVA of its rows, so the catalogue does not fill with duplicate departments. This behaviour needs a regression test.

The existing tests drive frmExcel through the shared environment: they build a workbook with Libro, open the form with _e.Abrir, call LeerExcel, pick the price mode and the warehouse in the combos, press btnCargar, and then query the cloud with _e.Nube. I want the same path for a workbook where one new department spans two rows whose only real difference is the IVA column ("16" versus "0"). A likely cause of duplicates is that new departments get grouped or looked up by more than the name, or once per tax rate, so one name yields two rows. The form code still needs a look to confirm this. A test is the right first step because it states the wanted outcome without tying itself to how the loader groups rows.

To keep the rows realistic, I give the two articles distinct codes built from an index and a HHmmss batch stamp, and distinct descriptions built from the index. The department name carries the same stamp, so reruns against the shared database don't collide with earlier data. Everything else matches across the rows: GENERAL classifications, PIEZA units, prices 10/20, the SAT key, and the stock of 5, 1 and 50. The test checks two things. The only message is "EXCEL: ARTICULOS CARGADOS", and articulosclasificacion2 holds exactly one row with that fil_nombre.